When the vehicle history search is run with an empty VIN box, only local sessions come back. Cloud sessions are skipped even when sharing is on. Now that cloud sessions can be listed and opened from the history screen, an empty VIN given on purpose should still ask the cloud by VIN, the same way the local list treats an empty prefix as "match all". Only a VIN that is absent altogether (null) should fall back to the unit-number lookup, or to no cloud lookup when there is no unit number either.

Today SearchAsync filters local sessions by VIN prefix and exact unit number, and an empty or null VIN matches every local session. The cloud step is gated with string.IsNullOrEmpty on the VIN, though, so "" and null are treated alike. With an empty VIN and no unit number the cloud is never asked. With an empty VIN and a unit number it goes to GetSessionsByUnitNumberAsync. As a result, a search made from an empty VIN field shows local results but no cloud ones matched by VIN. That matters now that the session view can open cloud sessions through IsFromCloud and the DTO adapter.

I will make null mean "no VIN given" and let an empty string count as a VIN. The gate becomes vin != null or a non-empty unit number. The choice of lookup becomes vin == null for the unit-number path and GetSessionsByVinAsync otherwise, so "" goes to the VIN lookup. I also need to reword the summary to say the cloud is asked only when a VIN or unit number is given. The unit number keeps its IsNullOrEmpty test, because an empty unit number still means no criterion.

There is an edge case: an empty VIN together with a unit number now queries the cloud by VIN rather than by unit number. That only makes sense if GetSessionsByVinAsync("") behaves like a match-all prefix. I still need to check that in the cloud client. I also need to confirm that callers really pass null, not "", when no VIN is meant. A test should cover three cases: null/null makes no cloud call, null with a unit number uses the unit lookup, and "" uses the VIN lookup. In each case the presence marks should come out right.